The player that steps the scene does not order Start and Update the way the engine does. A script that first appears mid-run gets its Start only when the loop reaches it, so other scripts may already have run Update that frame. Setup also calls Start without checking whether it has already run. Every script's Start should run exactly once, before any Update of the frame in which it first appears.

Right now the setup method loops over Scripts(), adds each to started and calls Start without checking the result of the Add. The per-frame step does the Start check inside the same loop that calls Update. So if a script appears between frames, its Start runs right before its own Update, and any scripts earlier in the enumeration have already run Update that frame. Code that relies on another script's Start having run before its Update, as it can in the engine, then sees state that is not yet set up. The setup loop could also call Start a second time for a script already in started.

I'll move the "start whatever is not yet in started" logic into one private helper, StartNewScripts, guarded by started.Add. Setup calls it, and the step calls it after advancing frame and Time.time, before the Update loop. One guarded path means Start can never run twice, and all pending Starts finish before any Update. Inlining a separate pre-loop in both places would work too, but it would repeat the guard. Scripts created during Update are still started on the next step, which I believe matches the engine. A test should add a script mid-run and check that its Start comes before every Update that frame, and that Start runs once per script. Separately, I'll tidy Print so each branch of the camera ternary builds its own label and value. The printed text should stay the same.